The image editor keeps bitmap files open after it reads their size or contents. Deleting or replacing those files then fails, and converting edited PNGs back to BMP can break. Plain 24-bit RGB bitmaps come out with scrambled colours, because their pixels are read as if they were 32-bit. When no image is selected ("no file"), the convert-back step for edited PNGs is skipped entirely, so the edits are lost. The resize helper also crops the source at the wrong offsets. Images should be read correctly, files should be released, and PNGs should always convert back.

Every selection handler ends by setting label149 to the image's size, and it does this by calling Image.FromFile(label127.Text) twice, once for Width and once for Height. Neither image is ever disposed. GDI+ holds the file open for as long as the Image object lives, so each selection leaves two handles on the bitmap until the garbage collector happens to run. That matters because the reload and convert-back paths call File.Delete on exactly these .bmp files. I will load the image once inside a using block and read both dimensions from it. The same pattern appears in the other form's handlers, and I will change them the same way.

Inside bmpimg, the source bitmap is locked with ImageLockMode.WriteOnly and img.PixelFormat. The code then copies Stride × Height bytes out and treats them as 32bpp ARGB when it fills img2. For a 24bpp file the stride and byte layout are different, so the colours shift and the data is misread. Asking LockBits for PixelFormat.Format32bppArgb makes GDI+ convert the pixels into the layout the rest of the function already expects. ReadOnly is the honest mode, since we only read. After UnlockBits I will dispose img so the source file is released before the caller tries to delete or overwrite it. I prefer this to branching on the pixel format by hand, which would mean a copy loop for every format.

In the two PNG-to-BMP loops, the call to bmpimg(s, ...) sits inside a check that label127.Text != "no file". That check has nothing to do with converting files on disk. It only says whether an image is currently shown, yet it means edited PNGs are deleted without being converted whenever nothing is selected. The check belongs on the final pic.Image = bmpimg(label127.Text, "") in the first handler, where a "no file" path would really fail. So I will move it there and let the conversion run unconditionally. The second loop just drops the check.

The nine-slice helper that builds its result from image, image1, image2 and image3 leaks all of them and the Graphics object. I will dispose them before returning bmp, but not bmp itself. In ImageToResize, the top-right and top-middle source rectangles use the width parameter, which is the target width. They should use image.Width, the source width. When the target is larger than the source, Clone would throw or take the wrong region. The destination placements that follow probably still use width correctly, but that needs a look.

Edge cases: a missing or "no file" path in label127 still throws from Image.FromFile in the size label. That is unchanged, and the handlers set label127 just before. Disposing img inside bmpimg is fine because img2 is a fresh bitmap filled from copied bytes, so nothing returned still refers to the source.

Tests should pin down three things. First, a 24bpp blue bitmap opened through button4 shows blue at its last pixel, (5,3). Second, with no image selected, both button8 and the reload menu item turn a dropped-in PNG into a BMP of the same size. Third, the existing edited-PNG flow keeps working once files are released.